The test class for refactoring parts has a test, CrossReferencesAreSplitByTheirPosition, that builds cross-reference nodes through the platform's cross-reference service and checks how a collection splits them by position. That behaviour is not a concern of this class. The test should go so the suite here covers only refactoring-supporter lookup and stays focused and dependable.

The remaining test in this class resolves refactoring support for a visual manager. It checks that the support is a VisualManagerObjectRefactoringSupport and that FindExternalRefactoringSupporterFor returns false for a RenameVariableOperation on a VisualObject. The last test is different in kind. It fetches ICrossReferenceService4 from CorePlatform and casts it to ICrossReferenceService2. It hand-builds source positions, access info and nodes, then asserts on SplitByPositionId from the collection made by _helper.CreateCrossRefCollection. The expected results are that position keys 7 and 9 come out, that position 7 holds two entries, and that the single entry at 9 maps to the rename operation. This relies on live platform services and on details of the cross-reference collection, not on supporter lookup.

I'm removing the test outright and not rewriting it. Its setup depends on several service factory calls and enum flags, and it would probably belong wherever the cross-reference collection itself is tested. Whether that coverage exists elsewhere still needs a look. Nothing else in the file needs changing. The usings for Guid, LINQ and the cross-reference types may become unused, and I should check them.